On the communication submenu, the motorised-instrument entries (Focus, S-Series, SPS, RTS), both with and without Bluetooth, do nothing when tapped. Their connection entries should start connecting at once, and their settings entries should open a screen where the link, port, radio channel and ID can be chosen.

The submenu's item handler switches on UtilityCommSubMenuTSView.MenuItem. It already covers the scanner and Ri connection items, but it has no case for TSMotorConnection, TSMotorNoBTConnection, TSMotorSettings or TSMotorNoBTSettings. Tapping any of them therefore falls through and nothing happens. The new UtilityCommPrmTSMoterFragment handles both needs. In OnStart it drops any current link, and it calls StartConnect only when ParcelableData is non-null.

I follow the existing pattern the surrounding comment describes. A connection entry starts the fragment with an empty ParcelableData, which makes it connect straight away. A settings entry starts it with no data, so the user picks a link and presses OK. Each with-Bluetooth and no-Bluetooth pair shares one case, because the screen itself decides the port. The fragment reads the stored protocol through CreateTSContorol, so the protocol mapping in the settings code has to treat a stored BrimetoMock specially. Tests should check that a mock connects over the serial link this screen provides, and that the S-Series protocol times out when no instrument answers.